The main view model no longer builds. Several observable properties, such as the selected campaign, selected contact and script, payment request fields, search term and the contact and script filter texts, are declared in more than one part of the partial class. The filter-changed handlers are also implemented twice. Each property and handler should exist exactly once, and the useful doc notes should be kept, so the project compiles again.

The toolkit turns both `selectedCampaign` and `_selectedCampaign` into the same generated `SelectedCampaign` property. This partial class now has that field in two files, and the same is true for the payment request fields, `contactFilterText` and `scriptFilterText`. That produces duplicate members. `OnContactFilterTextChanged` and `OnScriptFilterTextChanged` also have two implementations each, which a partial method does not allow. I'm keeping the declarations in this file because they give the filter texts an initial `string.Empty` instead of null. Their handlers run `ApplyContactsFilter` and `ApplyScriptFilter`. I'm deleting the copies in the other partial files.

The other files' versions of the handlers called `UpdateContactRowBackgrounds` and `UpdateTemplateRowBackgrounds` directly. I still need to check that the apply-filter path refreshes the row highlighting, or fold that call in. The doc comments on the deleted copies carry real rules: bindings must use the generated name, decimal is used for currency, and the handler runs only on a real change after the field is stored. So I'm moving those comments onto the surviving fields. The other duplicates, such as `_selectedContact`, `_selectedScript`, `_searchTerm` and `_newSmsPhoneNumber`, are probably declared elsewhere in this file too, and I'll confirm that before deleting them. A test should check that the project builds, that setting `ContactFilterText` re-runs the filter once per real change, and that bindings to `SelectedCampaign` still resolve.